The HTML export can only write the generated site to a local folder. To publish it, people export it and then upload every page, stylesheet and subfolder to their web server by hand, which is slow and easy to get wrong. The export should be able to target an FTP folder directly and put the complete site there, with the same pages, contents, index and subfolders as a local export, creating the remote folders that are missing. If the upload fails, the user should see the reason in the progress window rather than having the failure pass silently.

The worker runs on a background thread. It sets the culture, optionally deletes the local target directory, writes every page through ordinary file and directory calls under localTargetPath, and finally opens terminalPageName. All of that writing code assumes a real filesystem path, and it is spread over a large method.

Teaching each write to stream over FTP would mean touching every place that writes a file. I would rather keep one code path. When there is no local path, I point localTargetPath at a fresh folder under the temp directory, named with a GUID so runs never collide. The export runs unchanged into that folder. After it finishes, I copy the tree up. The copy is a small recursive method built on FtpWebRequest. It first issues MakeDirectory for the remote folder and swallows the WebException that an existing folder causes. Then it uploads each file's bytes and recurses into each subfolder, such as css.

Swallowing that exception also hides other directory errors. In that case the following upload fails and surfaces the problem anyway. I trim a trailing slash from the target so the joined paths do not contain double slashes. Any exception from the upload is sent through backgroundWorker.ReportProgress, and the method returns before opening the homepage. The message stays in the progress window until the user closes it.

Separately, the tree-node colour check compares Color.FromName's result with Color.Empty. I believe an unknown name yields a named colour with alpha zero, which is not equal to Empty, so the check probably never rejects it. Testing for a zero alpha is the correct check.

The existing test needs splitting into helpers that build the domain, run the worker until a given last file appears, and assert on the exported pages. That lets a new test reuse them. The new test starts pyftpdlib on a free loopback port with write access, serving a folder of its own. It exports to that server and asserts that the home page, contents, the Hafen page with its rewritten link to Kran, and css/theme.css all land in the served folder.